The program view's description editor should keep its current settings (full HTML editor, height 150, no markers list) while the HtmlEditor overloads are reworked. Today the call relies on naming the height argument. It should pass the height in a form that stays clear and stable as overloads change.

Right now the view builds the Description field with FieldConfiguration.HtmlEditor. It passes the property name, the label, HtmlEditorModeEnum.Full and the named argument height: 150, and leaves the markers property to its default. HtmlEditor is getting a new short overload, HtmlEditor(propertyname, label = null), which returns a full editor. Other views are moving the same way: another view switches from named height: to positional calls, and the enrollment views switch from generic MethodInvoke<...>(lambda) forms to MethodInvoke(typeof(...), nameof(...)) and from LambdaMethod<dynamic> to LambdaMethod. So I'll make this call explicit as well. I pass null for the markers property name and 150 as the next positional argument, which keeps the call tied to the overload that takes markers and height.

The one risk is meaning. Passing null for AvailableMarkersPropertyName has to behave the same as leaving it out. The existing comment says that with no markers property the default height of 200 is used. I probably need to check that an explicit height still overrides that default when the markers property is null, and that the height really is the parameter right after the markers argument. Other HtmlEditor callers that use named arguments need the same update. A test should pin that the Description field comes out in Full mode with height 150 and no markers property.